Several fields have misspelled names: the normal weapon pivot on HeroBehaviour ("Nomal"), the grab rotation on GunEFX ("grap"), and the extra-HP buff amount ("Heath"). They make the code harder to read and search. The names should be corrected everywhere they are used, with weapon mounting and health working exactly as before.

HeroSummary attaches the ranged weapon to hpc.beh.trNomalWeaponPivot when it is not a shotgun. It places the weapon at gunEFX.trGrab's local position and applies gunEFX.grapRotation unless that is identity. Holster does the same when mounting a gun. GunEFX fills grapRotation from the GrabPos transform's local rotation. HeroBehaviour adds buffExHP.addedHeath to the hero's health. These are spelling mistakes, not logic errors. I am renaming them outright rather than adding correctly spelled aliases that forward to the old names, because aliases would leave two names for one thing.

Every reference has to move together. That covers HeroSummary, Holster, GunEFX and HeroBehaviour, plus the buff class that declares addedHeath, or the project will not compile. trNomalWeaponPivot is a public Transform on a MonoBehaviour, so it is probably wired up in prefabs or scenes. Those serialized references need checking, because after the rename they may come up empty. grabRotation is recomputed from GrabPos, so it needs no such check. A test should mount a non-shotgun gun through both HeroSummary and Holster and check the parent and local rotation. It should also check that the extra-HP buff still raises starting health.